In the test harness, the FailConfirmationPopup (the out-of-moves, quit and emergency battery offers) has no one-item choice button prefab. The battery offer's single choice therefore never spawns, so there is nothing to click. A test needs to click that choice and follow it through the gold shop to buying the battery, which should refill its charges and resume the game.

Right now the FailConfirmationPopup entry in PrefabTable.Content wires only ItemFlyerPrefab and the stars in LeftGfxGrp and RightGfxGrp. The popup's OneGizmoButtonPrefab field stays unset, so the ChoiceSpawner probably has nothing to spawn for a one-item offer. I want to build it with Host.Prefab as a Button that carries ChoiceButtonBehaviour, and assign its transform to OneGizmoButtonPrefab. The generic placeholder probably has children that the behaviour references. A one-item choice should show no second item and no title, so I destroy the Item2 and TitleText children and null the fields of the same names. Leaving them would make the button look like a two-item choice, or let code write into a title that shouldn't exist. I use DestroyImmediate because this is prefab setup, not play-time teardown. I also extend the comment so it explains why those parts are stripped.

The item test pins this down. With no gold, clicking OneGizmoButtonPrefab(Clone) under the ChoiceSpawner should bring up BuyGoldPopup. With SoomlaStore.TestAnswer set to Paid, clicking Pack1 buys the battery. Afterwards gold left is 5, MainBatteryCharges equals MainBatteryMaxCharge, the offer is no longer active, and GameSceneManager.IsRunning is true again. TestAnswer goes back to Cancelled in a finally block so a failure can't leak into other tests.